When a digital tag is opened in the tag dialog and OK is pressed while another tab is showing, the saved tag loses its "1 State" units text. Scaling numbers with more decimals than their boxes show are also cut down to the shown digits, even though the user never touched them. Opening a tag and confirming it without edits should give back the same tag: the second units text of a digital tag and the full precision of its numeric values must survive, whichever tab is active when OK is pressed.

The dialog builds the tag from its controls on OK. For the second units field it writes _ctrlTagUnits2.Text only when _ctrlTagUnits2.Visible is true, and OnValidatingUnits2 checks the text under the same condition. In WinForms, Visible reports false whenever any parent is not shown. So when the user is on another tab, a digital tag's units box counts as hidden, Units2 is saved as an empty string and its validation is skipped. The numeric values have a separate problem. NumText parses the NumericUpDown's Text so that typed but uncommitted input is picked up. The Text is formatted to DecimalPlaces, though, so a stored value like 1.23456 comes back as the rounded display value.

For the units, I do not want to depend on visibility at all. The tag type already decides whether the box applies: the routine that sets the "1 State" label computes `digital` and shows the label and the box from it. I'll store that flag in a new field, _IsDigital, set in the same place, and use it both when building the tag and in the validator. Checking whether the units tab is the selected one would also work, but it repeats the same mistake in another form. The type is what actually matters.

For NumText, I still want typed text to win over Value, because Value updates only when focus leaves the box. So I take the parsed text only if it differs from Math.Round(Value, DecimalPlaces). If the text still equals the rounded Value, the box has not been edited, and Value is returned with all its decimals. An unparsable text falls back to Value as before. The catch is that if the user types exactly the number already shown, it reads as unedited and the full-precision Value is kept.

A test should open a DI tag with Units2 set to "Open" and a set to 1.23456f. It should switch to the last tab, accept the dialog, and check that both values come back unchanged. Whether other numeric fields read through NumText need the same coverage still needs a look.